The list of counters sent back as JSON is wrong for counters that have SoftEther turned on. A counter shows up once for every health-check log row it has in the queried window, so the same camera can be listed several times. A counter with no log in that window does not show up at all. Each SoftEther-enabled counter should appear exactly once. Its address should come from its health-check log, or be an empty string if it has none. The front end can then show a complete list without duplicates and never gets null for the address.

Right now `LatestSoftEtherList` is built from `ffCounterCameraHCs`, the health-check logs. Each log is group-joined to `MergedList` on Serial and flattened with `DefaultIfEmpty`, so the logs drive the rows. A counter with three logs gives three rows, and a counter with no logs gives none. It is missing from the result, even though only the SoftEther-off counters are supposed to be handled separately in `other`. There is a second problem. If a log's Serial matches no counter, `list2` is null and reading `list2.BranchId` throws.

The fix is to turn the join around. I start from `MergedList.Where(w => w.IsSoftetherOn)`, group-join to the logs by Serial, and project one `FFCameraViewModel` per counter with a plain `Select`. I do not flatten the groups with `SelectMany`. The address is the first log's `SoftetherIP`, or "" when the group is empty or that value is null. I chose this over keeping the log-driven join and adding `Distinct` or `GroupBy` afterwards. That approach would still drop counters that have no logs, and it would still dereference a missing counter. Starting from the counters makes "exactly once" hold by construction, and logs for unknown serials are simply ignored.

One caveat: `FirstOrDefault` takes whichever log comes first in the order `GetHealthCheckLogs` returns them. I still need to check that this order puts the most recent entry first, since the variable name suggests "latest". If it does not, I should add an explicit ordering. The `other` list and the filter on the service call stay as they are. Tests should cover four cases. A SoftEther counter with several logs yields one row with a log's address. A counter with no logs yields one row with "". A log with a null address gives "". A log whose serial is not in `MergedList` causes no error and adds no row.